In the sundries shop buy window, typing a negative number such as "-2" into the quantity field is not covered by any test. The field should settle at zero and the gold cost should show zero, never a negative amount. This needs pinning down so that a future change cannot quietly reintroduce negative purchases or negative prices.

The shop tests already drive the city UI through a Play session. They open the MoreActivity hub from the sub-navigation and find the right tab by its UIMoreActivityBtnItemRenderer data. The rule for negative quantities in the sundries buy window still needs a look in the window's own code. Whatever it does now, nothing checks that a typed "-2" ends at zero. I want a test that goes through the real input path, not one that pokes the model, because the risk sits in how UIInput text is parsed and fed back.

The test reaches the shop the same way a player does. It goes to the sundries-shop city state, clicks MoreActivity and waits. It finds the tab whose moduleName is "SundriesShop" and clicks it. Then it waits until the goods list shows the "3/5" text and clicks the first row's Change button to open SundriesShopBuyWin(Clone). After typing "-2" into Canvas/InputMenu/Input, it asserts two things. The UIInput value reads "0", and Canvas/GoldNum reads "0", so neither the echoed quantity nor the computed price can go negative. No production code needs to change for this test alone.